The vSphere filter models in EvteTo.Bindings.vSphere.Model break the rule that objects which compare equal must have the same hash code. Their list members, such as Clusters, ResourcePools, Datacenters, Hosts, PowerStates, Vms, Folders and Names, feed each list's reference hash into GetHashCode. Two filters built separately with identical lists therefore usually hash differently. This breaks dictionaries, hash sets and de-duplication that rely on value equality. Equal filters should hash the same, based on the items in each list, across all the affected models.

Right now GetHashCode starts at 41. For each non-null list member it multiplies by 59 and adds that list's own GetHashCode. List types don't override GetHashCode, so that value comes from the list instance, not its contents. Equals probably compares these lists element by element, though I still need to check each model's Equals. If it does, two equal filters end up with unrelated hash codes. That is the contract violation. A couple of sibling models even carry comments admitting that lists add their reference hash, and those comments go away with the fix.

The fix is to walk each list and fold every item into the running value with the same multiply-by-59-and-add step, using 0 for a null item. Keeping the existing 41/59 scheme and the per-member null guard keeps the code close to how the generated models already look, and the hash stays order-sensitive. That matters if Equals compares lists in sequence. If some Equals compares lists as sets, order-sensitive hashing would be wrong there, so I need to verify that. Inside the unchecked block, overflow just wraps, as it already does. I leave AdditionalProperties as it is for now. It still contributes its reference hash, and whether that matches how Equals treats it still needs a look. Scalar members like Type stay unchanged.

The same pattern repeats across many filter models. Every list-valued member in each one gets the same treatment so they all behave alike. A test should build two separate instances with identical list contents, including a null element, and assert that Equals is true and that the hash codes are equal. It should also check that an instance with every member null still hashes to 41.